In the cascading parameter form, picking an item in the first dropdown does not update anything, and picking one in the second dropdown is also ignored. The second list should follow the first selection, and the second choice should take effect, so the cascade works.

Right now the constructor wires only MouseUp and KeyDown on comboBoxFirst, and reuses the first box's MouseUp handler on comboBoxSecond. Neither box has anything attached to SelectedIndexChanged. The form already has selection-change handlers for both boxes, comboBoxFirst_SelectedIndexChanged and comboBoxSecond_SelectedIndexChanged. Because nothing subscribes them to the event, changing a selection runs no code. So the fix is wiring, not new logic.

I attach the first box's handler in the constructor, next to its other events. I attach the second box's handler in CascadeParamFrm_Load, just before InitializeAllData. That timing means selection changes made while the initial data loads will probably reach the handler too. I still need to check that both handlers cope with an index of -1 or an empty list at that point. I also need to check that refilling the second box from the first box's handler does not cascade in unwanted ways.

A test should pin down three things. Changing the first selection repopulates the second box. Changing the second selection is acted on. Opening the form leaves both boxes in a consistent state.